Parts of the image rendering code in Is2Utils are hard to follow because their local variables have meaningless names like num, num2 and num3. This affects the code that sizes the output bitmap from the 320x240 surface, the code that rotates about the surface centre, and the code that works out where an image is drawn. The resize helper in ReportUtils has the same problem, and its doc comment even refers to "num". I'd like these locals renamed to say what they hold. Rendered output must stay exactly the same.

The rendering method in Is2Utils starts from a 320x240 surface size. It takes the drawn image's width over its height. If that ratio is at least 1, it keeps the width and sets the height to width divided by the ratio. Otherwise it keeps the height and sets the width to ratio times height. Both values are truncated to int to size the result bitmap. It then translates the graphics to the centre of rectParent and rotates by image.Angle, except for the Ti100 model. It translates back, renders, and gets the draw location. The location method, probably GetDrawLocation, scales the relative left, right, top and bottom of the image location by the parent size and builds a Rectangle from them. For angles of exactly 90 or 270 on a non-Ti100 camera, it replaces that Rectangle with one whose width and height are swapped and which is centred on the parent.

None of this is hard, but every intermediate value is called num-something. That makes it costly to check, for example, that the 90/270 branch really produces the (40,-40,240,320) rectangle its comment promises for a 320x240 parent. The names carry no meaning, so a reader has to rebuild what each value is every time. The fix is to give each local a name that says what it holds: width, height and aspectRatio for sizing; centreX and centreY for the rotation pivot; left, right, top and bottom for the scaled edges; x and y for the rotated rectangle's origin.

I'm keeping this to a pure rename rather than restructuring. The code suggests tempting cleanups, such as computing the scaled bounds with a RectangleF, or pulling the aspect-fit logic into a helper. Each of those would risk small changes from the (int) truncation points or float-versus-int arithmetic, and those could shift pixels. Keeping every expression, cast and comparison identical and changing only identifiers means the behaviour can't drift. That includes the >= 1f test, the 0f - centreX form, and integer division on parentRect.

The main hazard in a rename like this is a collision. In C#, a new local cannot share a name with another local or parameter in an enclosing scope. So I need to check that width, height, left, top, x and y aren't already used in these methods. result, size, image, rectParent and drawLocation stay as they are. x and y are declared inside the nested if block, so they must not clash with anything declared later in the outer scope either. I'll also check whether any class fields share these names. Shadowing a field would compile, but it would mislead readers.

The same cleanup applies to ReSizeImage in ReportUtils. There, num becomes resizeAmount, the two ratios become widthRatio and heightRatio, their minimum becomes scaleFactor, the outputs become newHeight and newWidth, and the second bitmap becomes resizedBitmap. Its summary comment currently says "gives num 55.2" and needs to name the new variable so the doc stays accurate.

A test should pin the existing behaviour down before and after the rename. For a landscape image, a portrait image and a square image, the rendered bitmap sizes should be unchanged. For a 320x240 parent at angles 90 and 270, the draw location should be (40,-40,240,320), as the comment says. For ReSizeImage, a 320x240 normal-report input should still produce 375x281 output.